The map window's Spatial Model menu item needs test coverage. It should be enabled when the spatial model catalog file exists in the data directory and disabled when that file is missing. Nothing currently checks this, so a regression could let users open a feature that has no data behind it.

The FileInfoWindowsTests class gets a Db fixture in its constructor, but it only uses it to make a Program and then drops it. To control whether SpatialModels.db exists, I need the fixture's DataDir during a test. So I keep the fixture in a readonly field. Asking the Program for the data path might also work, but the fixture is the clearer source here. The menu's enabled state is probably decided when a frmMap is constructed. That means renaming the file after the shared map already exists proves nothing, so the test has to build a second frmMap after the file is moved away.

The test first checks that spatialModelToolStripMenuItem on the existing map is enabled, which pins the normal case. It then renames the catalog, builds another frmMap inside a using block, and checks that the same item is disabled. The rename back sits in a finally block. That matters because the db collection fixture is shared, and a failed assertion must not leave later tests without the catalog. The second form should probably not be assigned to program.fMap, so the shared map stays as it is.